The ship configuration lookup methods in ShipConfig, and some nearby UI code, store values in single-use local variables before passing them on. That adds noise without meaning. Tidy these spots so they read directly, with exactly the same behaviour for spawning and configuring ships.

Both lookup methods, GetShipConfigurationsByShipTypeForSpawn and GetShipConfigurationsByShipType, fetch a ShipGameplayData from GameSettingsController.Config.GetShipData for the given ShipType. Each stores it in a local incomingShipGameplayData that is used once, on the next line, to call InitShipConfigForSpawn or InitShipConfig. The local adds nothing, so I pass the lookup result straight into the init call. GetShipData is still called exactly once per method, in the same order, and the same value reaches the init method. A null return from GetShipData behaves just as before.

This is part of a wider cleanup of the same pattern. In UITactics the sound name becomes a literal "TacticsSelectedSound" at the Sound.Play call. In UITacticsScreen the loop writes slots_Path[i].grid directly, and a redundant pair of parentheses goes. I am not adding a test for this, since nothing observable changes. Compiling, plus a quick check that ships still spawn with their configured data, is enough.